The autosampler driver refers to instrument identifiers in two ways. Most code uses RunContext_InstrumentID, but some spots already use the DDK's InstrumentID. One example is the shared-temperature check that compares a batch's instrument with a running sequence's instrument: its two parameters carry different type names for the same idea. I want the autosampler code to use the DDK InstrumentID consistently. That covers dictionary keys, method parameters, constructor arguments and the invalid/None sentinels. The driver's behaviour should stay exactly as it is today.

Right now SharedTemperatureChecker keys m_ActiveSequences by RunContext_InstrumentID. It reads InstrumentID from sequence and batch preflights into variables of that type. It also compares results of CheckModuleIsUsedByOtherInstrument against RunContext_InstrumentID.INSTRUMENT_ID_INVALID. BatchValueMatchesRunningSequenceValue is where the mismatch shows. Its batch instrument is a RunContext_InstrumentID, while its running-sequence instrument is written as DDK.InstrumentID, qualified because the DDK namespace isn't imported in this file. Two spellings of one concept in the same signature make the code harder to read. They also leave it unclear whether comparisons between the two are even like-for-like.

My plan is to standardise on the DDK InstrumentID and import Mivotor.Chromeleon.DDK at the top of each affected file. Every declaration then uses the bare name. One alternative would be to go the other way and convert the few DDK usages to RunContext_InstrumentID. I prefer the DDK type, because it is the name the SDK surfaces, and GetInstrumentName on m_DriverInfo.DDK takes the instrument id we pass. Another option would be a local using-alias in each file. That would only hide the inconsistency, so I'd rather change the declarations themselves.

The change spreads beyond the checker. The sampler local agent keys m_Sequences by instrument and implements OnBroadcast and SequenceUpdate, so the interface those come from has to change with it. VanquishPendingMovementCalculator holds several per-instrument dictionaries and an array of two instruments, and its constructor takes id1/id2. It compares both against None to decide dual mode. IPendingMovementCalculator declares OnBroadcast and SequenceUpdate with the instrument type, and RackRequiredInfo stores one. The module that builds the calculator casts the sampler device's Instrument (or 0 when there is no sampler device) into the instrument type, and keeps its own per-instrument preflight dictionary plus a private OnBroadcast. In that last file the needed namespace may come through a different import, so I'll check that the name resolves there. There are probably more callers elsewhere in the autosampler project, and I'll let the compiler find them.

The edge cases are mostly about the sentinels and conversions surviving the rename. The new type has to provide INSTRUMENT_ID_INVALID and None with the same meaning as before. The explicit cast from an int has to work, so that "no sampler device → 0" still maps to the same value. Equality also matters. Dictionary lookups and the "exclude the checked instrument's own sequences" logic rely on value equality, so the type must behave as a value key the same way. Importing the DDK namespace next to Mivotor.Chromeleon.Symbols could make InstrumentID ambiguous if both define it. That needs a look before I rely on the unqualified name.

Log messages format the instrument with string.Format, so how the type prints matters for the SharedTempChecker dump lines. If its ToString differs, diagnostic output will change slightly. I'll check that, though it doesn't affect behaviour.

Tests should pin down the behaviour that must not move. Starting a sequence on an instrument, then starting or changing another on the same instrument, leaves one entry. A sequence-change event with only old args removes the entry. CheckModuleIsUsedByOtherInstrument returns INSTRUMENT_ID_INVALID when only the checked instrument has sequences. AppendInstrumentName skips invalid IDs and never adds a leading comma. For the pending-movement calculator, dual mode is enabled only for two distinct non-None instruments, and passing the same ID twice still yields a single dictionary entry.